Accessors on our script wrappers, such as the expression hash wrapper's Hash and Visitor, the file-database wrapper's FileDb, and the constructors' Global, are exposed as method calls like Hash() and Visitor(x). They should be properties, so call sites read and assign them the way normal C# state is read and assigned.

Today the wrapper code reaches state through getter and setter methods. The hash-assignment handlers call wrapper.Hash().AssignValue and wrapper.Hash().AssignHash. The constructor that builds a new wrapper calls wrapper.Visitor(scriptVisitor) and then SetMemTypes. Elsewhere, handlers call Global() and FileDb() in the same way. These members only hold and return state, so a property fits better than a method pair. I am turning Hash, Visitor, FileDb and Global into properties in their declaring classes. Each caller then changes from a call to a member read, or to an assignment in Visitor's case.

I am leaving SetMemTypes as a method because it is not part of this accessor set. Every caller across the project has to change together, since the old method form stops compiling. I will go through the other files as well, not only the ones I already know about. Behaviour has to stay exactly the same, including the unchecked as-casts. A test should check three things. AssignValue and AssignHash still copy into the wrapper's hash. A newly constructed wrapper keeps the visitor and the mem types it was given. The handlers that use Global still return the same wrapped values.